For ISO/PAS 20065 tones, the critical bandwidth column shows the wrong value. It currently shows the critical band's level in dB, scaled by 60 in CPM mode, rather than a width. Users reading the tone table get a meaningless "bandwidth". It should show the actual width of the critical band, in Hz or CPM like the band edges.

In Tone20065ToToneInfo, CriticalBw is filled from tone.LevelCB times the CPM factor. According to Tone20065, LevelCB is the level of all lines in the critical band in dB, so this mixes a level into a width field. It also multiplies a dB value by 60 in CPM mode, which makes no sense. The critical band itself is available as tone.CB, with Start and End in Hz. So the width is End minus Start, scaled by the same factor that already applies to CritBandStart and CritBandEnd. That keeps the three fields consistent in either unit.

The comment above the mapping also wrongly says the factor applies to LevelCB, so I correct it. CbNoise stays unscaled, and I don't alter that. A test should build a Tone20065 with a known CB range and check CriticalBw equals the span in Hz, and sixty times it with cpm set. It should also confirm CriticalBw does not depend on LevelCB.